Inventory system messages sent from the shared inventory code post with a notification priority that no longer matches how the notification system expects them. They should go out at the normal, default priority, so inventory messages are queued and shown like other system notifications.

Right now NotifySystemMessage calls NotificationCenter.Notify on NotificationPath.SystemMessage with Priority.Message and a SystemMessageFormat built from the message and optional sound name. The file also imports TalviNex.UI.Notification. The special Message priority probably no longer fits how the notification system orders or filters entries. Inventory system messages need nothing special, so I will pass Priority.Default rather than invent a separate level. I also want to drop the TalviNex.UI.Notification import, which this file probably no longer needs. Before removing it I still need to check that NotificationCenter, Priority, NotificationPath and SystemMessageFormat all resolve through the other imports.

The message text, the sound name (including null) and the notification path stay exactly as they are. Only the priority changes. Other callers that pass Priority.Message still need a look, so they don't end up inconsistent with this one. A test should call NotifySystemMessage with and without a sound name. It should assert that one notification arrives on the SystemMessage path at Default priority, carrying the same message and sound.